The update check follows whatever address the UpdateCheckURL setting names, and whatever download location the update description lists, including plain http. The service then runs the program that description names. Update descriptions and update downloads should only be fetched over https, and other addresses should be refused with a clear error.

Today CheckForNewVersion logs the URL and hands it straight to a WebClient. When the completed handler finds an update available, it opens updateOptions.DownloadLocation with a second WebClient. Neither step looks at the scheme. I could check the setting where MainWindow reads it, or quietly rewrite http to https. Instead I'll check inside VersionChecker itself, so every caller is covered and a bad address fails loudly.

The description URL is checked before any WebClient is created. That means the refusal is synchronous and happens before any request goes out. The download location is checked in the handler, just before its request. That throw probably lands in whatever handling that callback already has, which I still need to look at.

The test passes an http loopback address, expects an exception whose message mentions https, and relies on nothing being fetched.